Several data-access methods in this class open their own drawing transaction when the caller has none, and end it only on the normal path. If anything throws partway through, such as a failed cast, a missing object or a Civil 3D API error, that transaction is never disposed and stays open on the document, which can leave later operations in a bad state. Every read and write method here should always close a transaction it opened itself. It should commit only when the work succeeds, and it should never commit or dispose a transaction the caller supplied.

Each method here uses the same pattern. It calls GetTransaction(out bool own), does its work against t, then runs `if (own) { t.Commit(); t.Dispose(); }` and returns. This covers GetRoadElevationDefaults, GetRoadSlopeCalcData, GetJunctionsData, GetStationCtrlData, the sample-line progress method, Alignments and PointGroupNames. The cleanup is only reached when nothing in between throws. A bad cast such as `(Profile)t.GetObject(...)`, a stale ObjectId, or an exception from JunctionsBL.FindIntersectionPoints skips it entirely. The transaction this method started is then left open, and probably the next GetTransaction call will see it as the caller's and nest inside it, or the document stays locked in an odd state.

The cause is simply that there is no try/finally. I could add one by hand to each method, but the same block repeats across this file and at least two sibling files: OpenSurface, Create3DPoly and CreateLayer in one, and GetSurfacePointsAnnotationData in another. Writing the try/finally everywhere would repeat the duplication that created the bug. I'd rather have one private helper, InTransaction<T>(Func<Transaction, T>), that calls GetTransaction and runs the work. It commits only if it owns the transaction and the work returned, and it disposes in a finally only when it owns the transaction. A void overload taking Action<Transaction> covers the sample-line method, which returns nothing. Each method body then moves into a lambda with its logic untouched.

The failure semantics matter. When the work throws, the owned transaction is disposed without Commit. In AutoCAD that aborts it, so a half-built Polyline3d in Create3DPoly or a partly added layer in CreateLayer is rolled back rather than kept. That is what I want. When the transaction belongs to the caller, the helper must not commit or dispose it on either path. The caller's own cleanup decides, so the owner flag governs both calls exactly as before.

There are edge cases to check. GetJunctionsData never touches t in its lambda; the transaction exists only so that the JunctionsBL calls find an open one, and that keeps working. Calls nest: GetRoadSlopeCalcData calls Alignments() inside its own lambda, so the inner GetTransaction probably returns the outer transaction with own false, which the helper handles. The early `return` in the sample-line method happens before any transaction opens, so it stays outside the lambda. Alignments() hands back Alignment objects read through a transaction that may be disposed before they are used when no outer one exists. Wrapping it does not change that behaviour either way, and it deserves its own look.

Some things need care along the way. Captured locals such as defaults, coll and names are built inside the lambda and returned from it, so results come out the same. The `continue` inside the foreach in the sample-line method still works because the loop sits entirely within the lambda. The sibling files' methods need the same conversion so the pattern is consistent across the class.

A test should pin down three things. First, when work throws and the helper opened the transaction, the exception propagates, no transaction is left open afterwards, and nothing was committed. Second, on success an owned transaction is committed and disposed, and the returned value equals what the work produced. Third, when an outer transaction is already open, the helper neither commits nor disposes it, whether the work succeeds or throws.